The payment-refused notification on the card payment driver misfires. A consumer that subscribes only to the refused event never hears about declined payments. A consumer that subscribes only to the processed event can hit a null invocation when a refusal arrives. Refusal events should reach exactly the subscribers of the refused event.

In RaisePaymentRefusedEvent, the guard checks OnPaymentProcessed for null but then invokes OnPaymentRefused. That breaks in two ways. If only a refused handler is attached, the guard fails and the declined transaction is silently dropped. If only a processed handler is attached, the guard passes and OnPaymentRefused is called while null, which throws. The summary comment even documents the first symptom. The guard most likely was copied from the processed-event raiser and never updated. The fix is to test the same delegate that gets invoked. The now-incorrect sentence in the doc comment goes, and the note that the response code is always 1 stays.

I'm leaving the PaymentRefusedEventArgs construction and its arguments alone. The other raise helpers in the file still need a look for the same mismatch. Tests should cover three cases. With only a refused handler, one event arrives carrying the amount, the declined result, and a message that starts with the response code. With only a processed handler, nothing throws. With neither handler, the call is a no-op.